The concept reports for third-party account keys log routine progress under several different log types. One file writes the same count and progress messages once as PROCESO and once as ERROR, and the sibling report files use Pantalla, INFO or Text. As a result, ordinary messages such as "Reporte de conceptos" and "Generando el reporte" land in the error channel, and anyone filtering the logs has to know several categories that all mean "informational". All of these routine messages should be logged under a single informational log type across the concept report writers, and none should be logged as an error.

Each body-building method here (createBody83111501 and its siblings for _body83111507, _body84101700 and _body81112501) follows the same pattern. It counts the rows into totalFilas and then calls LoggerService.LogInfo twice with the same "Reporte de conceptos | clave 78111502 | " text, first with ReporteadorEnum.TipoLog.PROCESO and then with TipoLog.ERROR. Inside the loop, whenever progreso exceeds 50, it writes two "Generando el reporte" lines, again one PROCESO and one ERROR. The second of those puts Environment.NewLine before "total:". After the loop it writes a final PROCESO line saying the version 3.3 report is done.

The problem is the ERROR tag. Nothing in these calls reports a failure. The call is LogInfo and the messages are counts and progress. Tagging them as ERROR pollutes whatever reads that channel and makes real errors harder to find. The sibling report files have the same issue in a different form: they pass Pantalla, INFO or Text for the same messages, so one kind of event ends up under four or five categories depending on which clave wrote it.

I want one informational level, TipoLog.LOG_INFO, used everywhere these report writers log routine progress. In this file that means every PROCESO and every ERROR argument becomes LOG_INFO. In the other writers, the second call of each pair moves from Pantalla, INFO or Text to LOG_INFO. I am not removing either call of the pairs here. Merging or deleting them would change how many entries appear and would drop the NewLine-formatted variant, so that is a separate decision. Keeping this change a straight substitution of the level makes it easy to review. One consequence is that each pair in this file now logs the same text twice at the same level, except for the progress pair, whose formatting differs. That duplication deserves its own follow-up and should not be hidden inside this change. The same goes for the "clave 78111502" text that appears in methods for other claves.

I still need to check that LOG_INFO exists in the TipoLog enum, or add it if not. I also need to find out whether PROCESO, ERROR, Pantalla, INFO and Text are still referenced elsewhere. If genuine error paths use ERROR, those must keep it. The only thing that should move is the routine messages in the report writers. I also have to check how LoggerService routes each type: if PROCESO or Pantalla sent output to the screen or to a particular file, moving to LOG_INFO could change where those lines show up. The other writers' first call of each pair passes no level, and their default stays as it is.

Other behaviour stays the same. The counts are taken before the OrderByDescending sort on Comprobante.Fecha, the progress check still fires when the counter passes 50, so at j = 51, 102 and so on, and the counter reset and the increments of j are unchanged. Only the log type argument changes.

A test should run one of these methods against a small stub logger with more than 51 rows. It should check three things: no entry is recorded with the ERROR type, every entry from the method carries LOG_INFO, and the number and text of the entries match what was produced before, so that the progress cadence and the final completion message are pinned down. A similar check on one of the sibling writers would confirm the level is consistent across files.